Sending a message to the game server currently takes a bare integer command id, so every caller has to cast its `ClientCmdDef` value to `int` first. That is noisy, and it lets any integer through, including ones that are not real client commands.

The item module's sends should pass the `ClientCmdDef` value straight to `SendGSMessage`, with no cast. This covers equip, unequip, use, gift exchange, discard, split, auto-recycle settings, bag unlock, dress actions and auto-tidy. The same applies to the other modules that send. What goes over the wire must not change.

In this class every outgoing request is built the same way, and each one calls `MonoSingleton<HallConnector>.Instance.SendGSMessage` with the command cast to `int`. That covers `EQUIP`, `UNEQUIP`, `USE_ITEM`, `C_EXCHARGE_GIFT`, `PECK`, `SPLIT_ITEM`, `C_AUTO_RECYCLING_SET` and `C_UNLOCK_PACKAGE`. It also covers the dress shine, save-appearance and refresh commands, and `C_AUTOTIDY_PAKAGE_ITEM`. The casts say nothing about the request itself. They exist only because the send method's first parameter is typed as an integer. That typing is the real problem: the compiler accepts any number, so a wrong constant or a stray value from some other enum would pass without complaint.

The fix belongs at the connector. `SendGSMessage` should take the command as `ClientCmdDef` and turn it into its numeric id inside, once. After that, the call sites here become a plain drop of the cast and nothing else. The message objects, their fields and the logging around them stay as they are.

I could instead keep the integer method and add a typed overload beside it. That would leave the loose path open, though, and casts would creep back into new code. One typed entry point is cleaner. Since `ClientCmdDef` has no implicit conversion to `int`, there would be no overload ambiguity either way, even for the calls that pass `null`. I would still rather not have two ways to do the same thing. Whether anything outside these modules legitimately sends raw integers, such as debug or replay tooling, still needs a look before I remove the integer form outright. Those callers would need a cast the other way.

For edge cases, several sends carry no payload and pass `null`: the dress shine upgrade, the timed-dress refresh and auto-tidy. Those calls must still resolve and behave exactly as before. The wire id has to be the enum's underlying value, which is what the old cast produced, so the server sees no difference. One C# quirk remains: a literal `0` converts implicitly to any enum. A call like `SendGSMessage(0, msg)` would still compile. That is no worse than today, but the type does not catch it.

Changing the signature means fixing every caller in the same pass. That includes the libra activity, guard, guild activity and gold equipment modules, each of which uses the same cast pattern. Some nearby call sites will need small adjustments to compile:
- In the AC module, `RedManager.UpdateRedType` has to be given `(int)RedPointType.ACOpen` explicitly.
- The championships model has to name `PropertyData.EnumProperty.observeChampionStatus` with its qualifier.

I will sweep the remaining modules for any leftover `(int)ClientCmdDef` argument to the send method.

For tests, the important thing to pin down is that the command id reaching the connection matches the enum's numeric value for a few representative commands, such as `EQUIP` and `C_UNLOCK_PACKAGE`. The payload should be passed through unchanged. The `null`-payload sends should also be checked so they still go out without throwing. A compile-level check that the send method no longer accepts an arbitrary non-constant `int` would also be useful.